The typed data tables in our HL7 `Container` dataset cannot be used on their own wherever an XML schema is needed, such as with `XmlSerializer` or in service contracts that expose a single table. An `EHL7_ADDRESSDataTable` or `EHL7_ROLEDataTable` should serialize and deserialize through `XmlSerializer` with its rows intact. Its schema must identify the container's namespace and the table type name. Asking for the schema more than once against the same schema set must not register the dataset schema twice. Binary round trips must keep working as they do today.

Right now `Container` adds its tables in the constructor and each nested typed table derives from `TypedTableBase<T>`. The address table ends with `GetRowType()` returning `typeof(EHL7_ADDRESSRow)`. Nothing on the dataset hands out its schema as an `XmlSchema` object, and nothing on the tables tells `XmlSerializer` how to describe them. Without a schema provider, the serializer has nothing typed to describe a lone table with, so a table on its own does not fit into an XML contract.

The usual pattern for typed datasets needs two pieces. First, `Container` needs a protected `GetSchemaSerializable()` override. It writes the dataset's schema into a `MemoryStream` with `WriteXmlSchema`, rewinds the stream, and reads it back with `XmlSchema.Read`. Second, each table class gets `[XmlSchemaProvider("GetTypedTableSchema")]` and a public static `GetTypedTableSchema(XmlSchemaSet)`. That method builds a complex type whose sequence holds a lax `any` for the XML Schema namespace (min 0, max unbounded) and a lax `any` for the diffgram namespace (min 1). It also carries fixed `namespace` and `tableTypeName` attributes, so a consumer can tell which dataset and which table class the data belongs to. I'm staying with this shape rather than writing something custom with `IXmlSerializable` by hand. `DataTable` already reads and writes the schema-plus-diffgram format, so the provider only has to describe it.

The tricky part is adding the dataset schema to the caller's `XmlSchemaSet`. Each table's method calls `ds.GetSchemaSerializable()`. If the set already holds schemas for that target namespace, I write the new schema and each existing one to two memory streams and compare them byte by byte, after checking the lengths match first. On an exact match I return the type without adding anything. Otherwise I fall through to `xs.Add(dsSchema)`. That check lets several tables of the same dataset, or repeated calls for one table, share one schema entry in the set.

One edge case: a schema with the same namespace but different content still gets added, which is the intended behaviour. Both streams are closed in a `finally` so an exception while writing does not leak them.

What else needs attention: I'm putting the attribute on `EHL7_ROLEDataTable` and the method on `EHL7_ADDRESSDataTable`. The role table's matching static method, and the address table's own attribute, still need a look elsewhere in the file so that both classes end up with both pieces. A provider attribute that points at a missing method would break `XmlSerializer` when the type is reflected. The binary serialization path should be left as it is. I still need to confirm that the tables' serialization constructors are present and keep their typed column fields wired up.

Tests should cover three things. First, calling the role table's `GetTypedTableSchema` twice on one set leaves exactly one schema under `new Container().Namespace`, and the fixed attributes read that namespace and `"EHL7_ROLEDataTable"`. Second, an address table with two rows, "Graz" and "Linz", survives an `XmlSerializer` round trip, and its schema type carries `tableTypeName` equal to `"EHL7_ADDRESSDataTable"`. Third, the same table survives `BinaryFormatter` with its data intact, and `FK_ENTITYColumn` is the same object as `Columns["FK_ENTITY"]`, so the typed accessors are rebound after deserialization.